In the flattening tests, the output PDF is opened and parsed twice: once to confirm that no form fields are left, and again to pull the page text. Each flattened document should be loaded once and give both checks, so the test helper is simpler and does no needless work.

Today AssertFlattened opens the PDF with PdfPig in a using block and asserts that TryGetForm fails or returns zero fields. Then, for every expected value, it calls the static Text helper, which opens the same bytes again and joins the words of all pages. So the document is opened once for the form check and once more per value. Text has no other job besides feeding this assertion, so it can probably go. I should confirm that no other test in the class still calls it before deleting it.

My plan is to open the document once with a using declaration, run the field check on it, build the joined word string from that same instance, and then assert each value against that one string. The words are joined with a single space, as before, so the Contains checks behave the same. An empty values list still runs only the form check. The test methods that call AssertFlattened stay as they are.